The code that picks player part sprites tests for legend items with a bare `awakening == 2`. Other screens make the same check the same way. The number means nothing to a reader, and it would break silently if the awakening values changed. The check should name the legend awakening level so every place agrees on it.

In PlayerParts, two places decide whether an item is a legend item. One builds the armour sprite path, which normally comes from a per-rating folder and uses the LEGEND folder for legend items. The other overrides the sprite after the normal one is set. Both compare `info.awakening` to the literal 2, and the comments say "awakening 2" means legend. The rank character info and ranking select helmet code use the same literal. I'll compare against `(int)ItemAwakeningType.LEGEND` instead, casting because `awakening` is compared as an int. I'm choosing the enum over a new int constant because the awakening level is a kind of item state, and an enum keeps its levels together.

This only holds if the enum's LEGEND value is 2, so I need to check that before relying on it. Otherwise legend lookups through `GetItemLegend` would quietly stop firing. A test should confirm that a legend item still gets the LEGEND path and sprite, and that a non-legend item keeps the rating-folder path and its normal sprite.